Saving a general news article currently decodes the editor's HTML before storing it. Entities such as &amp; end up saved as bare characters, so the stored text no longer matches what the editor produced. The HTML should be validated and stored exactly as the editor emits it, with entities intact.

Right now the save handler takes AlertText.Content, trims it, and runs it through HttpUtility.HtmlDecode before validation and storage. The editor content is already HTML. Decoding it turns &amp; into a bare & and &lt; into a bare <. The stored NewsText then holds a mix of real markup and decoded characters that were meant to be literal text. A decoded &lt; looks like the start of a tag, so the stored text can no longer be rendered or edited faithfully. The fix is to drop the decode and keep only the trim. The content is then validated and stored exactly as the editor produces it. I'll update the comment to say entities stay encoded.

Validation now sees the encoded form. Any length check probably counts entity characters, which still needs a look. The creation test currently expects "<b>Down</b> & out" to be stored. It should expect "<b>Down</b> &amp; out", pinning down that entities survive the round trip into storage.